When a user picks an item for a volatile material row of a bill of materials, the choose-from-list should offer non-inventory items meant as materials, but never items whose role is operation. Operation items are time-based steps, with hours as their unit, and filling a material row with one yields a wrong BoM. Nothing pins this behaviour down today, so a change to the conditions could quietly let operation items appear again. The wanted outcome: for volatile material rows, material non-inventory items are listed and operation non-inventory items are not.

The BoM service obtained through OpenBxPPSBSBOM exposes GetCFLConditionsForBoMRowType, which returns the item filter for a given row type. For VolatileMaterial the filter has to let non-inventory items through, because volatile materials are not stock-kept. That is also the trap: operation items are non-inventory as well (InvntItem 'N'), so a filter built only on the inventory flag would mix the two. The U_BXPItemRole field on OITM is what tells them apart, so the conditions for this row type probably need to restrict on that role. How the conditions are built now still needs a look before I say they do or do not.

I'd rather check what the user actually sees than inspect the condition object. I insert two non-inventory items into OITM in a committed transaction, one with the Operation role and unit 'h', one with the Material role and unit 'pcs', both named from myKey so they don't clash with other tests. Then I cast the returned conditions to SAPbouiCOM.Host.ConditionsHost and render them to SQL with ToSql, passing the two item codes as parameters. Running a SELECT on OITM limited to those two codes and ANDed with that clause should return only the material item.

Limiting the query with ItemCode IN (@o, @m) keeps the assertion independent of whatever else sits in the test database. Comparing the whole result array, not just checking that the material is present, catches both failure modes: the operation item leaking in and the material item being excluded.